The coin magnet power-up runs out far too fast when several coins are on screen, because it gets shorter with every coin present. It should last its full 10 seconds no matter how many coins exist, so the power-up behaves the same throughout a run.

Right now `magnettimer` is a static float shared by every `Coin`, yet each coin's `Update` subtracts `Time.deltaTime` from it while it is above zero. With N coins alive, the timer drops N times per frame, so the magnet ends roughly N times sooner than intended. Moving the countdown elsewhere, such as into the player or a manager, would need a new owner for the timer. It is simpler to keep it here and have only the first coin that updates in a given frame decrement it. I'll record `Time.frameCount` in a static field and compare against it. The pull toward the player still runs on every coin within 30 units, and the decrement still only happens while `magnettimer > 0`.

The run test should collect the magnet only after the level has been running for a while, so that several coins exist. It should then check that the timer reads 10, that the magnet is still active after 9.9 s, and that it is off just after 10 s.